The hook event accessors for CreativePowersHelper and its nested CreativePowerIconLocations wrap every GetMethod and GetConstructor result in an explicit MethodBase cast before passing it to HookEndpointManager.Add and Remove. The cast adds nothing, makes long lines longer, and hides the part that matters: which member is looked up, with which flags and parameter types. Related hook files have the same problem. I want these accessors in a plain, consistent style, with hooking behaviour exactly as it is now. Every event should still attach to and detach from the same target method.

Each event accessor in this class repeats one pattern. It reflects into CreativePowersHelper, or into the nested CreativePowerIconLocations, with GetMethod or GetConstructor. It uses Static or Instance together with Public and NonPublic, an explicit Type array and null for the binder and modifiers. It casts the result to MethodBase and hands it to HookEndpointManager.Add or Remove with the handler. The handler `value` already goes in uncast here, and the binder and modifier nulls are already plain. So the MethodBase cast is the only noise left in this file.

The cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The conversion is therefore an implicit reference upcast, and the compiler inserts nothing that changes behaviour. Dropping it leaves the same object reaching the same parameter. If the lookup finds nothing, null still flows through exactly as before. Whatever HookEndpointManager does with a null target stays the same, because reflection failures are not masked or introduced either way.

I am deleting the cast rather than pulling the lookup into a shared helper or a cached static field. The code itself suggests that, since add and remove repeat the identical lookup. But caching would change when reflection runs and would make this class look different from the other hook classes that follow the same shape. The job is to make the accessors read cleanly. Restructuring how targets are resolved is out of scope. The existing comments about BindingFlags, exact parameter arrays, and matching delegate instances in remove still describe the code accurately, so they stay.

One thing to confirm is overload resolution on HookEndpointManager.Add and Remove. The type argument is given explicitly, as in Add<hook_GetIconImage>, so the candidate set is narrow. The parameter is probably declared as MethodBase, which would make the upcast trivially applicable. If some overload took a more specific reflection type, the call could bind differently. I should check the declarations, though a build will also flag any ambiguity. The by-ref parameter lookups using MakeByRefType, the Func and Action parameter types, and the empty Type array for ctor and cctor are untouched, so the same overloads of the game methods are selected.

The same cleanup belongs in the sibling hook files that share this shape. Those include UILinkPointNavigator, Liquid and LegacyPlayerRenderer, and there probably are more. They carry extra noise on top of the MethodBase cast: Delegate or object casts on `value`, and typed nulls for Binder and ParameterModifier[]. Removing the typed nulls has to be checked against the GetMethod overloads. This file already calls GetMethod and GetConstructor with untyped nulls in the same positions, so that form is known to resolve. Every file should end up in one consistent style, and any further hook files should probably get a look for the same pattern.

For tests, the thing to pin down is that nothing observable moves. A useful check resolves each event's target the same way the accessor does and asserts it is non-null. That covers every method, the instance constructor, and the static constructor of both CreativePowersHelper and CreativePowerIconLocations. A round-trip test should add a handler to a representative event, such as GetIconImage, and see it run. Removing that same delegate instance should stop it from running. A by-ref case like AddDescriptionIfNeeded should be included so the MakeByRefType lookups are exercised too.